Gauge elements disagree on how they report the gauge they belong to. Different classes override differently named members, and some palette and adapter names are unclear. As a result, code outside these classes cannot look up any element's gauge in one uniform way. Every element should answer this lookup the same way and return no gauge while it is detached. Palette targets, including the tickmark label group's, should use the descriptive names.

Right now the base element declares RelatedGauge as an abstract property. Subclasses name their override differently: one has GetOwnerGauge, another GetRelatedGauge. The label-group class here has no gauge override at all, and its PaletteTarget returns PaletteKind.Tickmarks. Call sites also use accessor-method forms, such as Children() on ElementContainer and Ascent()/Descent() on the metrics, which need to become property access. I am making RelatedGauge virtual and having it delegate to a single virtual GetGauge that returns null by default. Each element then overrides only GetGauge. For this class, that means returning _section's RelatedGauge, or null when _section is null, so a detached group still answers.

I keep RelatedGauge as the internal face rather than changing every caller, because those callers stay valid. The palette enum gets descriptive members such as MajorTickmark, MediumTickmark, MinorTickmark, Label and NumericalCharacter. This class maps to MajorTickmark. Other elements, like the tickmark and the cap, need the same override. Tests should pin two things: GetGauge returns null with no section, and the gauge comes through once the group is attached.